When a SmartPost export file carries non-ASCII text, such as German umlauts or ß in the recipient or subject, composing a post from it should keep those characters exactly as written. Accents must not be mangled, because users send mail to real names and subjects.

The export written by the SmartPost side holds a clsid and a base64-encoded mail block with tags like composetype, to, subject and maildata. Post.SetSmartMailProperties reads it and fills Subject and To. The existing tests in this class probably cover only plain ASCII. I need a test that pins down what happens when the decoded block holds UTF-8 text such as "Angebot für Müller" and "jörg@client.example". If the bytes are decoded with a non-UTF-8 code page somewhere along the way, the umlauts would come back as mojibake. I still need to check how the property-setting code decodes the block.

The test writes the export file with File.WriteAllText and base64-wraps the mail through the existing B64 helper. I assume that helper encodes as UTF-8, and that needs checking. The test then asserts that SetSmartMailProperties returns true and that Subject and To match exactly, with the accented characters intact. It does not assert on maildata, but "Grüße" still goes through the same decode path. It is there so the ß is exercised too.